Several identifiers in the tower-fight game code are misspelled: QuaterPai, FPlay1ConsturctionTime and FPlay2ConsturctionTime, OrgionPos on TSpritePosition, FCanonPower in the cannon, FIsInWold in the sprite class, FFrontWhell in the vehicle, and FDeadSolider and FVictSolider on the background screen. The misspellings make the code harder to read and search. Every name should be spelled correctly in all files, and gameplay, physics and drawing must behave exactly as they do now.

The names work as they are. Only their spelling is wrong, and that spreads into every file that uses them. In the main game file, the rotation-step constant QuaterPai (0.785f), the two 25-second construction times and the captured touch position OrgionPos are all misspelled. OrgionPos is a public field of TSpritePosition. That file sets it when a touch is captured, and reads it in the release check, where a move under 0.5f counts as a tap. So the field and every use of it have to be renamed together. The other misspelled fields in the cannon, sprite, vehicle and background screen are private. Their renames stay inside their own classes, and the IsInWorld property keeps its current name.

I am keeping this to renames only. The literal 0.785 in HandleInput, the back-wheel check next to the front-wheel joint, and the sprite tint logic are separate questions. Mixing them in would make the review harder. I also leave the content path "Images/soliderdog" unchanged. It names an asset on disk, so changing the string would break loading unless the asset itself were renamed.

Any other reference to the old construction-time names or to OrgionPos elsewhere in the project still needs a look. The compiler will flag anything I miss, because each old name disappears. No test can observe a rename directly. A clean build is the real check, and after it a tap should still rotate a piece by one 0.785 step, and a drag should still move it without rotating.